In this module base class, every action handler starts its sequence by calling the sequence method directly with a null context. The nested contribution step is started the same way, with a child context. The arguments passed to a sequence are therefore only ordinary method parameters. Nothing records them with the sequence context, so anything that starts, tracks or re-runs a sequence has no uniform way to reach them. All sequence starts should go through one common path that keeps each sequence's arguments with its context, so they stay available wherever that sequence later runs again.

Right now each Action…Response override unpacks its object[] args into typed locals and calls the matching Sequence_ method straight away, passing null as the context. Examples are Sequence_ActionInitialize(null, Request) and Sequence_ActionOpenPort(null, RequestId, RequesterModuleId, PortName, portInitData). Inside the stop, activate, deactivate and release-ports sequences, Sequence_Contribute is called the same direct way with context.NewChild(), the request identifier and one of the request delegates. The caller then yields and waits for a response. The sequence methods are marked [Sequence], and they track their progress through ExecutionPosition, Yield and WaitForResponse.

The trouble is that the arguments only exist on the stack of that first call. When a sequence is entered again at a later execution position, nothing in the context holds what it was started with. Whatever resumes it has to know each method's signature by hand. I want one entry point, SequenceStarter.Execute, that takes the parent context (or null), a delegate that runs the sequence given its context, and the raw arguments as params. The starter stores the arguments on the context as SequenceParameters. The delegate reads them back from there. That way every later run of the same sequence gets identical inputs from the context itself.

I could add one context field per argument, or keep the direct calls and separately record the args. Both spread knowledge of each signature across the code and can drift. A small lambda at each call site keeps the typing local. Each lambda casts c.SequenceParameters[i] to exactly the parameter type of the target method: int for request and port ids, string for requester module ids and port names, PortInitializationData for port init data, StateChangeRequestDelegate for the contribute delegate. Since the parameters are stored as objects, the ints get boxed. The casts must unbox to int and not to some other numeric type, which matches how the handlers already read args. The index order in each lambda has to match the order of the trailing arguments exactly. A swap between the two string parameters of the open-port calls would compile and still be wrong.

Nulls need care. portInitData is null whenever args has no fourth element of the right type. Casting a null object to PortInitializationData is fine, so that path must keep working. FunctionInit in the control-port open is an arbitrary object, so I pass the parameter through uncast. None of the int parameters should ever be null, because the handlers already unbox them from args before calling the starter. The child-context cases must still hand the starter context.NewChild(), so that parent and child linkage and the following WaitForResponse calls behave as before.

Beyond this file, I still need to check how the starter creates a context when given null. The sequences currently probably build their own context from a null argument, and I must not end up with two. Any other modules that call Sequence_ methods directly probably need the same treatment, so starts stay uniform.

Tests should check four things. A sequence started through the starter sees its arguments in SequenceParameters both on the first run and after a yield and resume. Open-port works with and without initialization data. The contribute child sequence receives the parent's RequestIdentifier and the correct delegate. And the existing initialize, stop, activate, deactivate, close, release-ports and release flows still finish with the same results.